Appending comments to an offline playlist in the playlist panel does not work as it should. The comment's PlaylistElem row is not written properly, so a second panel that has loaded the same playlist never shows the new comment. The wanted behaviour: when one panel appends comments to an offline playlist, each one is saved as a live row, keeps the database ID it was given, and appears in the same order in any other panel showing that playlist. The end-to-end test for the playlist panel should check this against the database.

Today the offline insert path in the playlist controller casts the controller's element to PlaylistElem and calls InsertInDB on it. The copy-playlist path does the same for each element it duplicates. So the row that reaches SQL Server is the controller object itself. That object carries clip information beyond the table's own columns, and some of its non-nullable columns may still be null. Nothing sets its SQLStatus to the live value, and the identity ID the insert produces is never put back on the element. The panel that inserted the comment therefore holds an element with no database ID. A panel that reloads the playlist probably only picks up rows whose status marks them live, so the comment never shows there.

The cast is the problem. I will not patch individual columns on the controller element. Instead I build a fresh PlaylistElem from it. I walk the public properties of PlaylistElem and keep only those whose FieldDBNameAttribute says they exist in the database. Each non-null value is copied across, and an enum wrapper is unwrapped to its underlying value. A null value is left null, except where the column is neither nullable nor identity and its type is a value type or an IDataEnum; those get zero or the type's default. The new row is marked SQLStatus Available. After InsertInDB succeeds, I copy row.ID back onto the controller element so that later moves and deletes can find it. Reflection over the attribute keeps this in step with the table, where a hand-written list of columns would drift.

The copy path in the other controller needs the same treatment: build the row, insert it, then copy the ID back. The tags loop that follows stays as it is.

There is also a status mismatch. The ganged-playlist code keeps playlists whose SQLStatus is ONLINE, while the loader reads them as Available. ONLINE and Online currently have their own value of 67. I am making both aliases of Available so that a live row means one thing to both sides. Anything else that compares against 67 or persists that number still needs a look, because such rows will no longer match.

On tests, the in-memory InsertElemPlaylist test asserted that the insert returns false and leaves nothing to undo, because it stopped at the write. With real rows now being built and written, that premise is probably no longer reliable. The playlist behind it is made up in memory, so what it should assert is unclear, and I am dropping it together with its BlackClip helper. The move and delete undo tests stay, since those edits still stop where their command finds no such rows. I am rewriting the class summary to match what is actually covered.

The J14 panel test is where the real coverage goes. After the second panel loads the playlist by name, the creator appends "first" and then "second" through InsertComment, using PlayListInsertMode.After and -1, and each call must return true. The loader must then show exactly two elements, with their Comment values in that order. A count of PlaylistElem rows for that PlaylistItemID must come back as 2. Cleanup must delete those PlaylistElem rows before the Playlist and PlaylistItem rows, or they are left orphaned. I am renaming the test to say it now covers inserts as well.